Several local variables in the gameMgr partial class have names that say nothing about what they hold. The speech-bubble loader keeps the speechBubble table in something called jsulevel, as if it were level data. loadEventPopup tracks which popup to open in a bare num. Elsewhere there are btnComend and single-letter t variables. Anyone reading these methods has to trace each variable back to find out what it means. The variables should be renamed so each name reflects its content, with no change in behaviour.

In the speech-bubble routine, the code builds the key by taking path.Substring(4) of "/DB/speechBubble". It fetches that table through CDTables.instance.GetData and stores it in jsulevel. It then reads either "playerText" or "enemyText" from it, depending on playerType. The name jsulevel is misleading, because this is speech-bubble data and not level data. I'll call it jsSpeechBubble. In loadEventPopup, num is mapped from eventMgr.EEVENTSTEP. Steps 1 through 4 give 0 through 3, and anything else gives 5. The value 5 triggers the eventHelp2 system message and an early return. Otherwise it is formatted into "eventPopup{0}" to load the prefab. Calling it popupNumber makes that purpose obvious.

I considered going further, for example replacing the magic 5 with a named sentinel or collapsing the switch. I'm deliberately not doing that. This is a pure rename pass, and touching control flow would widen the review surface. The comment noting that the instance name must match what updateEventPopStep0 looks up also argues for leaving the string format exactly as is. The same rename treatment applies in the other gameMgr partial files. There, btnComend becomes btnComplete, while the "completeBtn" lookup string is left untouched. The Texture t becomes bgTexture, and the brushAni Transform t becomes brushAniTr.

Because these are local variables only, no callers outside the methods are affected. The edge case to watch is missing an occurrence inside a method, which the compiler would catch. The other risk is accidentally altering a string literal such as a JSON key or a FindChild name, which it would not catch. A quick check should confirm that speech bubbles still pick player and enemy text correctly. It should also confirm that each event step opens eventPopup0 to eventPopup3, and that noEvent still shows the help message.